The game has no working way to check that every managed asset in the game config actually contains data. A broken resource link only shows up when something tries to load it. I want a check that walks the configured assets over a few frames and appends each empty link, with its id and resource path, to an errors file in persistent data. Because the run is long, an interrupted run should pick up at the last asset it checked instead of starting again from the beginning.

Right now ResourceLoader.Load(UnityAsset) just calls Load(asset.id), so nothing ever looks at the "Managed/" resource link for an id. A link that holds no sprite, no image bytes, no scene and no resource goes unnoticed. To check consistency I first need the loader to understand links. Load should look up "Managed/" plus the id, and UnpackResourceLink should return null when a link holds none of those things. That null becomes the "contains no data" signal. TryGetResPath gives the "Resources/Managed/" path that goes into the report line. The checker also expects bundle and loading hooks: BundleLoader with no bundles, LoadingTask and BundleLoadingTask, the empty bundle-state methods on ResourceLoader, a frame-delayed LoadAsyncTask, and WorldView for tearing down the current view. These are thin here because this build ships no bundles.

The test needs to pin down three things. The first is the exact text of each line: a newline, then "Resource link 'id' contains no data at" and the resource path. The second is that "Consistency_LastAssetIndex" in PlayerPrefs ends at 2 after the two missing test assets. The third is resumption: a second run restarts at the last asset it checked, so missing2 is reported again and appended, and the file is not overwritten. Before running, the test deletes the errors file and resets the index. It loads a test game config, and in a finally block it restores "config/gameconfig" and destroys the Session object so other tests aren't affected. Sixty frames at 1/60 s should be enough time for the per-frame loading to finish, though that depends on how the checker paces itself.